The date-truncation and piece/letter-increment helpers are duplicated across the versioned Sage business layers (V5, V7, V8, V9 and others). The accounting entry helper in the V7 Maestria layer still calls its own local copies for creation timestamps, next piece numbers and next lettrage codes. These routines should live in one shared place in the common framework so that every Sage version uses the same rules. This matters because piece numbers, lettrage codes and cbCreation values must come out exactly as they do today.

Today the V7 Maestria entry helper relies on two version-local helpers. DateHelper.TimeWithoutMilliseconds(DateTime.Now) sets cbCreation on the ecriture rows it builds, on the analytic rows, and on the JMouv row inserted when a journal/month is opened. SageHelper.IncreasePiece produces the next piece number in the three GetLastPiece variants. Each variant trims the padded MAX result and passes an empty string when the query returns null. SageHelper.IncreaseLettre computes the next lettrage code after the branch that returns "A". The same logic is repeated in the V5, V8 and V9 helpers. I want one implementation in Veldevo.SageFramework.Common, so a fix to numbering or timestamp rules only has to be made once.

I am pointing each call site at Veldevo.SageFramework.Common.Extensions.DateTimeExtension.TimeWithoutMilliseconds and Veldevo.SageFramework.Common.Helper.SageDataHelper.IncreasePiece / IncreaseLettre. I write them fully qualified instead of adding using directives. This namespace already has names like SageHelper and DateHelper in scope, and a bare name could bind to the wrong type. A using on the Extensions namespace would also pull extension methods into the whole file. Qualifying each call keeps the change local and unambiguous. I also keep the call shape as static invocations rather than rewriting them to DateTime.Now.TimeWithoutMilliseconds(). That way the only difference at each site is which implementation is called.

The arguments stay exactly as they are. The null-to-empty-string handling and the Trim() on the piece query results are untouched, and the "A" short-circuit for a missing lettre still sits before the call. That makes the equivalence of the shared implementations the real risk. I need to check that SageDataHelper.IncreasePiece handles the empty string, padded numeric suffixes and alphanumeric prefixes the same way the old SageHelper did. IncreaseLettre has to match on rollover too. TimeWithoutMilliseconds must truncate rather than round. The other versioned helpers (V5, V8, V9) need the same substitution, and the V8 helper also uses DateHelper.GetStartOfMonth for its period keys. Whether the old local helpers can then be deleted still needs a look for any remaining callers.

Tests should pin down the shared routines directly. IncreasePiece needs an empty input, a plain numeric piece and a piece with a textual prefix. IncreaseLettre needs a simple letter and a rollover case. For TimeWithoutMilliseconds, the result should have zero milliseconds and the same second as the input. A check on a built ecriture that cbCreation carries no milliseconds would confirm the wiring in this helper.